Tidy up the synchronization code by removing throwaway local variables that are assigned once and used immediately. They add noise without aiding clarity. Behaviour must stay exactly the same. This is part of a wider cleanup that also touches other files.

In the directory scan, the code stores the result of GetLastModifiedTime(fi) in a local lmt and then copies it into details.Date on the next line. In TouchFileExists, it builds remoteRoot + touchfile into a local s, which is used only as the first argument to the DAVFileInfo constructor. Neither local is read anywhere else, so each one is an extra name that a reader has to track. I could leave them in as debugging aids, but they carry no meaning beyond what the expression already says. Inlining them reads more directly.

Evaluation order and side effects stay the same. Each expression is still evaluated once, at the same point, and feeds the same target. The if(d.Exists) return true; return false; shape could be collapsed as well, but I'm keeping this step limited to the single-use locals. The similar edits in the other files need the same check that each removed local really had only one use. Existing tests on file listing and touch-file detection should pass unchanged. No new test is needed beyond confirming the dates and existence results do not shift.